Several sync paths misbehave. A PowerPoint file renamed online without its extension downloads without ".ppt", while PDFs get ".ppt" appended. A document moved between folders online is not moved locally. Failed downloads whose error is not a web error can pass as successes. Every upload of an existing file resets its title and loses metadata edited online, such as the summary. A stale sync-table entry in the selection list crashes it. Folder lookups may create collections too early. Downloads should get correct names, online moves and edits should be kept, and real errors should be reported.

On download, the code adds an extension when the stored name lacks one. The branch that appends ".ppt" is guarded by `documentEntry.IsPDF`, so PDFs get the PowerPoint extension and presentations get none. The fix is to guard it with `IsPresentation`. In the download-completed handler, `e.Error as WebException` returns null for any other exception type, which looks like success. I keep a real WebException as it is and wrap any other error in a new WebException that carries the message and the inner exception, so callers that only inspect `m_webException` still see the failure.

For entries whose Google path changed, the code checks `Directory.Exists` on `LOCALFILE_NAME`, which is a file path. That check fails, so the move never happens. Even if it passed, it would move the whole parent directory. I check `File.Exists` and move only the file to `finalPath`. Whether the destination folder exists first still needs a look. When building the selection form, a null entry is passed to `RemoveEntry` and then dereferenced. Skipping it with `continue` avoids the crash.

Two smaller points. According to the comment, the first `GetCollection` call is meant to be a pure lookup: a null result means the cache is stale, and only the retry may create the collection. Passing `true` the first time defeats that and could probably create collections from stale data, so I pass `false`. In the upload path, the full `LOCALFILE_NAME` is compared with a bare file name, so they always differ. That rewrites the title on every upload and probably overwrites metadata edited online. Comparing file name to file name fixes it.

Tests should pin down the following. An online summary survives a later local edit and upload, while the updated timestamp changes. A ".ppt" renamed online to "deck" downloads as deck.ppt, and a PDF renamed to "report" downloads as plain "report". A file moved online from a subfolder to the parent is gone from the subfolder and appears at the parent.